Two curve-loading routines quietly swallow errors. The curve-reading loop stops partway with no signal to the caller. The trigger-channel parser reports success even when the name after "Trig" is not an integer. Callers need to see these failures so that partial or bad data is not taken as valid.

Today the curve-reading method wraps its loop in a try with an empty catch. Any exception ends the loop silently, and list_stuCurveIn keeps the curves added before the failure. The caller cannot tell a full load from a truncated one. The trigger-parsing method has the same pattern. When Int32.Parse fails on the text after "Trig", the empty catch falls through to the final return true, so the other outputs stay unchanged and the result still looks like success.

The fix needs two different shapes because the two methods report results differently. The trigger method already returns a bool, so its catch should return false. The reading method has no result value to carry a failure, so I rethrow with a bare throw, which keeps the stack trace. The curves added before the failure stay in list_stuCurveIn, so callers that catch the exception should probably discard that partial list. The in-code comments describing the old behavior have to be updated as well. Callers of both methods still need a look, because they probably expect neither an exception nor false. A test should check two things. A malformed "Trig" name should make the method return false. A failing read should surface its exception to the caller.